The loop in BuyBulletWindowBehaviour_mono that builds the three coin purchase items is hard to read. Its locals have generic names like gameObject, obj3, component, component2, gameObjectlabel and component3, so it is hard to tell which object is the background sprite and which label shows the coin count, the gift amount or the cost. One of them also shadows base.gameObject in spirit. I want the locals renamed so each name says what it holds. Nothing visible or behavioural should change. This matters because the cost text and setProperties wiring are easy to mix up when the code is edited later.

Right now the loop runs three times, once for each of index 0, 1 and 2. Each pass creates one background sprite named "coinItem{n}_background" at an x of -126 + index*126. It then creates three labels for the coin number, the coin gift and the cost, at heights 140, 122 and 45.84264. A BuyBulletCoinItem_mono is attached to the sprite and given the three labels through setProperties. coinNumWithoutGift is set from array[index]. The cost label's text is set to "消耗 {0} 金币" formatted with array[index] * m_gameStatistic.cellScore * 1.02f. Finally the item is added to m_coinItems. The logic is fine. The trouble is naming.

The locals are gameObject, obj3, component, gameObjectlabel, gameObject2, component2 and component3. A local called gameObject sits right next to base.gameObject, which is passed as the parent in the same calls. That invites confusion about which one is meant. The numbered "component" names also hide the argument order of setProperties. A reader has to trace back to see that the third UILabel is the cost label, which is the one whose text is overwritten below.

I plan to give each local a role name: coinItem for the background sprite, coinNumObj and coinNumLabel, coinGiftObj and coinGiftLabel, and costObj and costLabel. That reads naturally at the setProperties call and at the text assignment. I considered going further and folding the repeated position expression into a shared x variable. I also considered collapsing the createLabel/GetComponent pairs into one expression. Both would change more lines than the rename needs and mix two concerns. This cleanup is being applied across several UI files, and in those files only names change too. The other files include the flower tooltip loop, the handsel and game coin digit lookups, and the chat input label.

The object names passed to the factory, such as "coinItem{0}_lbCost", stay exactly as they are. Other code may look children up by those strings, so they must not be touched. The atlas sprite name "coinItem" + index, the positions, the font sizes and the colours also stay unchanged. The rename is purely local to the loop body, so no callers outside it are affected.

One edge worth watching is that every reference has to move together. That covers the AddComponent receiver, the first setProperties argument and the costLabel text line. If any reference is missed, the code either fails to compile or quietly binds to base.gameObject. That second case is exactly the hazard the old name created. Because the new names don't collide with any member I can see here, the compiler will catch any reference I miss, except a leftover gameObject, which would still bind to the inherited member.

As a check, the window should still open and show three coin items. Each item should show the same count, gift and cost strings as before, in the same positions. The BuyBulletCoinItem_mono components should sit on the background sprites and hold the right labels. A quick test could build the window and assert on a few things. There should be three entries in m_coinItems. Each item's cost label text should match the formatted "消耗 … 金币" value for its array entry. The child objects should still be named coinItem1 to coinItem3 with their _background, _lbCoinNum, _lbCoinGift and _lbCost suffixes.